When a chunk arrives from the server listing the local player in a car's driver seat, the car can still come out frozen, so a freshly joined player cannot drive it. The car should stay unfrozen and nothing should be logged as an error.

In the chunk-spawn handling, when a seat's occupant is the local player, the code skips the usual seating and only sets sittingInDriverSeat if LocalPlayer.CurrentCar.CarIndex matches typeOfVehicle and LocalPlayer.IsDriving is true. For a player who has just joined, that local state probably has not been set up from this chunk yet. The car is then treated as having no driver and gets frozen, and if CurrentCar is still null the check may even throw. The server has already told us which seat the player is in, so I'll ask c.GetSeat(j).DriverSeat instead of relying on client state that may be stale or empty. Further down in the file, the seating code calls UpdateDrivingState on player where it should use occupantPlayer, so I'll fix that too. The ReviveState.Stop and Finished cases also need a guard that logs an error and breaks when revived is null.

The test should pin down the exact case that failed. After joining a match and clearing the errors, I'll send a ChunkSpawned event for one car with LocalIndex in the first seat and 255 in the second. Then I'll assert that the Car it spawns has isFrozen false and that no errors were logged.